In the filter-graphics redraw code, the array that collects the EQ pinpoints for each selected channel is called obj_arr. The name says nothing about what the array holds. It sits beside curr_fps, which holds the matching crossover filter parameters, so a reader has to trace the loop to learn that the two arrays are filled slot by slot together. The array should get a name that says what it holds and matches curr_fps, with no change in behaviour. The same kind of clarity rename is being applied to misleading local names elsewhere in the project.

Right now the redraw block fills two parallel arrays of three slots. curr_fps gets a FilterParams for each selected channel, and obj_arr gets that channel's ChannelEq Pinpoints from the same preset. nc is the slot index and goes up once per selected channel. Unfilled slots stay null and pass through to SetFilterGraphics as null after the cast to DeviceConfigurationCtrl.Pinpoint[]. The only problem is the name. obj_arr describes the type rather than the contents, and it hides the pairing with curr_fps that the comments have to explain.

I'm renaming it to curr_pps so it reads as the pinpoint counterpart of curr_fps. I considered also changing the element type from Object[] to Pinpoint[][], which would remove the casts at the call site. That would go beyond a rename and touch the types at the call, and it is the kind of change I want to keep out of a pure naming pass. So the Object[] declaration, the casts and the null behaviour all stay as they are. Only the identifier changes, at its declaration, at the assignment inside the loop, and in the three arguments to SetFilterGraphics.

Because the variable is local, nothing outside this method refers to it. I still need to make sure every use is renamed, or the build will fail. No behaviour test is needed beyond the code compiling. A quick check that the curves still redraw with one, two and three selected channels would confirm the argument order and the null slots were not disturbed.